When a scheduler day or week view is printed and split across two pages, the right-hand part lands in the wrong place if the element does not start at the left edge of the page. The second part should sit exactly one page width to the right of the first part, whatever the element's starting position.

In both the day builder path and the week view builder path, the element is split into two parts. The first part uses elementBounds as given. For the second part, the code copies elementBounds, sets its width to Printer.PageSize.Width - 1, and then sets X to Printer.PageSize.Width outright. That assumes elementBounds.X is zero. Any horizontal offset on the element is dropped, so the second part ends up shifted relative to the first.

The fix is to make X relative: elementBounds.X + Printer.PageSize.Width, used in both places. I'm keeping the width as it is. Both paths use the same pattern, so both need the same change, and I should check for any other split paths in the file. A test should print a view whose elementBounds has a non-zero X and check that the second part's X equals the original X plus the page width. It should also check that a zero-X element gives the same result as before.